Ad setup in Initialize hard-codes tuning values: the interstitial cooldown passed to AdsMediator.Init is 120, and the SlotVideoCooldownManager slot size is 10. These should live with the other shared game tuning values, so designers can adjust ad pacing in one place without hunting through initialization code.

Right now Initialize calls AdsMediator.Instance.Init with a literal 120 for the interstitial cooldown. It builds the SlotVideoCooldownManager with a literal 10 for the number of videos in a slot. The third tuning value, the video cooldown, already comes from GameConstants.VIDEO_COOLDOWN_IN_TICKS. So the same call mixes named constants with bare numbers, and nothing explains what 120 or 10 mean. I'm moving both into GameConstants as INTERSTITIAL_COOLDOWN and NUMBER_OF_VIDEOS_IN_SLOT, next to VIDEO_COOLDOWN_IN_TICKS. The diamond reward view gets the same treatment for its 25 split.

The constants must keep the exact values, 120 and 10, and the types the parameters expect. Behaviour then doesn't change. I should check what unit Init expects for the cooldown before naming it more precisely. A test, or a quick check, should show the mediator still gets 120 and the cooldown manager still gets 10. Nothing else about the hooks passed to SetVideoActions changes.